Messages about failing to read a single directory entry property are logged at the ordinary debug level, so normal debug logs fill up with per-entry noise. These messages should only appear at the most verbose debug setting, in line with the logging levels used across the agents.

In this shared helper, both property-reading paths catch any exception, log "Cannot get a property value" with the message, entry path and property name at LogLevels.Debug, then set res to null and return false. A missing or unreadable property is a normal, frequent case, since it happens per entry and per property. It should live at the full-debug level, which the other agents are also moving their per-row chatter like "Row added" to. The other agents also move their errors from LogLevels.Error to LogLevels.LogError, so the Log-prefixed names appear to be the scheme in use.

I am only changing the level argument, to LogLevels.LogFullDebug. The catch behavior stays exactly the same: res is null and result is false. I'll probably grep for any remaining unprefixed LogLevels members in this file and the agents to keep them consistent. A test should check that a failing property read returns false with a null value and logs only when full debug is enabled.